After I run a search from the search panel, either for a user's sets or for photos, the panel closes. But the next time I press the search toggle it does not reopen; I have to press it twice. The toggle should open the panel on the first press after any search.

SearchPanel tracks visibility in _isShow, and its comment says only Toggle and the close handler change it. Both search paths call Hide() directly: the user search does so once the findByUsername response is OK, and the photo search does so at once before navigating. The flag stays true, so Toggle probably still thinks the panel is open and tries to hide it. That is why the first press after a search does nothing visible.

I could have Hide() clear the flag itself. But the comment states that Show and Hide called directly leave the flag alone, and other callers may rely on that. So I clear _isShow right after Hide() in the two search branches, and I update the comment to list the search as a third place that changes it. A failed user lookup never reaches Hide(), so the panel stays open and the flag stays true, which is correct. A test should run each kind of search and then check that one Toggle shows the panel again.